The startup hook that sends Console, Trace and Debug output to the Unity Console registers its listener through System.Diagnostics.Debug.Listeners. That member is probably missing on the .NET profile Unity builds against, which breaks the build. Redirection needs to keep working there, with Debug output still reaching the Unity Console.

At present, the hook redirects Console.Out and Console.Error through UnityLogTextWriter. It then clears Trace.Listeners and adds a UnityTraceListener. After that it clears System.Diagnostics.Debug.Listeners and adds a second UnityTraceListener. On modern .NET, Debug has no Listeners property of its own; Debug calls go through Trace.Listeners. So the second block probably does not compile under the project's API profile. Even where it does compile, the two collections are probably the same object. In that case, clearing Debug.Listeners just removes the listener added a line earlier and replaces it with a new one, so the block adds nothing.

I will drop the Debug block and rely on the single Trace registration. I will also update the comment so the next reader knows that Debug is covered through Trace.Listeners and does not put the block back. I won't add conditional compilation to keep the old path, because it was at best redundant. A test should check two things: one Trace.WriteLine produces exactly one Unity log entry, and Debug.WriteLine also reaches the Unity Console when DEBUG is defined.